Several timing diagrams come out wrong. A lamp that is already lit when the -s:/-e: window opens and is still lit when it closes should fill the whole window. A group reset shorter than one pixel should still appear one pixel wide, not only as a label. After a -revbw image, later images in the same process keep black text. Giving only -s: should draw one frame from that time, and giving only -e: should draw from 0. Values such as -res:0.5 and decimal times in input files must read the same on a German-locale machine.

The drawing class keeps `textBrush` as a static. By its own comment, Draw switches it to black in reverse mode and never switches it back, so every later image in the process draws black labels. Draw should set the brush for each image: black in reverse mode, white otherwise. In DrawGroupReset the one-pixel minimum is guarded by `w < 1 && w > 0`. Since `w` is an int that has already been truncated, a reset narrower than a pixel is 0 and never meets that guard. It paints nothing and drops its label. Testing `duration > 0` instead widens any real reset to one pixel, while a zero duration (RESET_SEQUENCE_TIME missing or invalid) still stays invisible. DrawGroupLoad and the lamp-load path have the opposite ordering fault: they fill the rectangle before the minimum is applied. Moving the fill after the clamp makes those bars one pixel wide too. DrawRectangle also creates a brush that it never disposes.

Lamps that turn on before the window and have no off event inside it probably get clipped away, or drawn only partly. They should span from x = 0 to the window's end. The -s:/-e: handling needs a look for the single-bound cases. With only -s:, the window should run one frame period from the start. With only -e:, it should run from 0.

Number parsing for command-line options and for the inp, mem and rst files probably uses the current culture. On de-DE, "0.5" then misreads or fails to parse. I'd parse with the invariant culture everywhere, not try to special-case comma input. The time labels written with `ToString(".00")` should probably also use the invariant culture.

The tests should pin down each case. A lamp lit before -s:1500 and still lit at -e:2000 should be lime at both pixel 2 and pixel 995. An `rstb 100,1` with RESET_SEQUENCE_TIME 0.5 at 1000 fps should show the reset colour at x = 100. The -revbw run should be followed by a normal run whose rst label has bright pixels. -s:100 alone should give a width of 4000. -e:500 -res:0.5 under de-DE should give 250. The parser tests should include decimal values under the German culture. A small test helper that switches the thread culture to de-DE keeps those tests short.